When a player sits idle during the first-run tutorial and gets kicked for it, the launcher never moves on: the player doesn't reach the signed-in main menu. An idle kick should lead to the menu like finishing does, but the tutorial should come back on the next launch.

Today the tutorial branch of the launcher's state machine only leaves when `TutorialController.TutorialFinished` is set. On that path it clears the flag, creates the "tut" file in persistent data and moves to `State.ConfirmVersion`. An idle kick sets `AFKKick.kickForBeingIdle`, but nothing in this state looks at it, so a kicked player never reaches version confirmation or sign-in. I'll add a second exit on `kickForBeingIdle` that also goes to `ConfirmVersion` but skips creating the marker, so the next launch starts the tutorial again.

Since `kickForBeingIdle` is static and probably stays set, the branch would fire again on later passes through this state. A private `kickedFromTutorial` field makes it fire only once. Requiring `LoginManager.instance == null` limits it to the case where sign-in hasn't been set up yet, which is the situation in this first-run flow. The scene loader probably also needs a look: its `allowSceneActivation` check reads `LoginManager.instance.SignedIn` without a null guard, and a repeated request for the same scene should not start a second load. The test should run from boot into the tutorial, force the AFK timer to expire, and then check three things: the menu is reached, the player is signed in, and the marker file does not exist.